The hit test in ElementCollection.ContainsPoint uses opaque local names (pointArray, num3, num4, and an index that only copies the loop counter), so it is hard to see that it checks a point against the rotated corners of an element. Rename these so the logic reads clearly, without changing how hit testing behaves.

ContainsPoint takes the four corners from element.Rotated(). For each edge it builds a vector from corner i to corner (i + 1) & 3, and a second vector from corner i to the point. It takes their 2D cross product and returns false as soon as any value is >= 0.0. The only problem is readability. `index` just copies `i`, `num3` is the next corner, and `num4` is the cross product. I'll drop `index`, rename the array to `corners`, and call the other two `next` and `cross`. Renaming the two Vector locals would also help, but those names are at least not misleading, so I'll leave them for now.

I'm keeping the arithmetic, the wraparound mask and the >= 0.0 comparison exactly as they are. That means points on an edge still count as outside. A test should check that inside, outside and on-edge points give the same answers on a rotated element as before.

This fits with the other cleanups happening at the same time. ElementOutlineVisual and SelectionAdornerManager get clearer method names, and the swapped posX/posY variables in ElementMover are fixed. None of these change any callers.